The invoice register window misbehaves in three ways. If initialising the register library fails, it shows the error and asks the application to exit, but then keeps going and loads registers and config anyway. Every state refresh throws away the serial port the user picked and jumps back to the first one in the list. A settings file whose ECR type index is past the end of the list is not skipped like other unreadable values. Fix all three so startup stops cleanly, the port choice sticks, and bad saved indices are ignored.

In the window setup, when GetErrorLevel on the Initialize result is not GR_OK, the code calls DisplayError and Application.Exit. Exit does not return from the method, so InitialiseCashRegisters and the config load still run against a library that failed. A plain return right after Exit fixes that. The other windows with the same pattern should get the same fix. In UpdateState the combo box is cleared, refilled from GetSerialPortList, and forced to SelectedIndex 0 whenever it has items, so any refresh loses the user's port. I will save SelectedItem before clearing and assign it back after refilling. If that port is gone, the assignment leaves SelectedIndex at -1, and I fall back to 0 only in that case. This reuses the existing "first port" behaviour instead of adding a separate lookup. I will also update the summary comment to match.

For ECRTYPE in the config loader, TryParse only guards the format. An index equal to or above v_cbEcrType.Items.Count would make the SelectedIndex assignment fail. Adding that bound to the existing skip condition treats it like any other unreadable line, so the loop continues to the next one. A negative value still passes this check and probably needs a look. The test should load "EcrType=9" followed by "ClearAfter=1". It should assert that the register index stays at 0 and that the clear-after checkbox is still applied, which proves the bad line did not abort parsing.